When the magic door draws a new hero and the player returns from the new-hero screen to the results, a second HeroCard sometimes shows up in the card area. Only the one drawn card should appear there. A duplicate card confuses the player, and the tests should catch it if it comes back.

In MagicDoorWnd, when m_NeverGetHeroDatas is not empty and m_NewGetHero is null, the code calls ShowNewGetHero and then plays m_AllShine. It never resets m_AllShine.callWhenFinished, so a callback left over from an earlier play probably still fires when the shine ends. That callback likely runs the card-display path again and builds a second HeroCard. Clearing callWhenFinished before this play stops the stale callback, and it keeps the show-new-hero flow apart from the normal flow. Guarding inside the callback would also work, but that spreads the fix across more places. Other places that play m_AllShine still need a look to confirm they set their own callback before playing.

The existing hero-draw test already checks the name on the first HeroCard(Clone). It should also assert that no HeroCard(Clone)[2] exists under m_CardParent after returning from NewGetHero, so the test fails if a duplicate card appears again.